In CameraController, the offset vector built from distance and height is named worldPosition, but it is a target-relative offset that gets rotated, not a position in world space. The misleading name makes the follow math harder to read. A clearer name is wanted, with behaviour unchanged.

The follow logic builds a vector from Vector3.forward times -m_Distance plus Vector3.up times m_Height. It rotates that vector by m_Angle around the up axis, adds the result to m_Target.position, and smooth-damps the transform toward that point. Calling the first vector worldPosition is wrong. It is an offset defined relative to the target, before rotation. The comment above it even describes the rotated result as an offset of about (-14.1, 10, -14.1) from the target. Anyone reading the name would think it is already a world-space point.

I will rename it to localOffset and update the one place that reads it, the AngleAxis multiplication. The variable is local to this method, so nothing else in the project should need to change, though a quick search is cheap. The math stays identical, so no new test is strictly needed. If a test exists, it should still pin the final position for distance 20, height 10 and angle 45.